The import wizard has two problems. First, after I pick a different sheet, or load a new file, it still lets me go past the mapping step using the previous sheet's field mapping. It also shows a "mapped" status. Choosing a new source should force a fresh mapping before Next is allowed. Loading a new file whose first entry has the same name as the current one, such as a CSV, should reset things the same way. Second, closing the form while an import is running leaves the background thread reporting to a form that is going away. Closing should stop the import cleanly first.

Today ddlTables_SelectedIndexChanged clears SourceColumns, FullMapFields, the preview rows and Filter, and reloads SourceTableSchema. It does not touch MapFields. It also leaves the two status pictures and wizardPage2.AllowNext as they were, so the old mapping still counts as valid for the new sheet. So the handler should also null MapFields, show pictureBox2, hide pictureBox3 and set wizardPage2.AllowNext to false. I'm inferring from how they're used that pictureBox2 is the "not mapped" indicator and pictureBox3 the "mapped" one; I should confirm this against where mapping completes. That way the user has to map again.

There is a gap in how the reset is triggered. After a file loads, the code sets ddlTables.SelectedIndex = 0 and relies on the change event. If the index is already 0 and the new file's first entry has the same name (for CSV it is "csv"), no event fires and nothing resets. I'll check the current index. If it is already 0, I call the handler directly; otherwise I set it and let the event do the work. Setting the index to -1 first would also fire the event, but the handler reads SelectedItem, which would be null then, so the direct call is simpler.

For closing, I override OnFormClosing. If tImport is alive, I call c.Stop() and then Join in short slices while pumping Application.DoEvents. The thread probably marshals progress updates onto the UI thread, so a plain blocking Join could deadlock. Tests should check three things. Switching sheets disables Next and shows the not-mapped state. Reloading a CSV file resets the mapping. Closing during an import returns without hanging.